In the heat pump product view, the toolbar tools are image-only. When a tool's image is missing, as happens in this test environment where images come out blank, the tool shows nothing, and the user cannot tell which button does what. The star column for favourites can also end up too narrow to click when no favourite image is in it yet. A tool without an image should show its caption. The star column should stay wide enough to set a favourite. The UI test should check both.

The product view's toolStrip1 holds ToolStripButtons whose display style is image-only. If the image is null, the button draws nothing, so it is empty and unlabelled. The favourite column puts a 1x1 bitmap in as its NullValue for non-favourites. Its width then depends on what is in it, and with no star shown yet it can shrink below the 22x22 favourite image. That leaves too small a target to click. The fix sits in the view's setup and the column factory. When a tool has Image == null and DisplayStyle is Image, I switch it to Text. I only touch that case, so tools that do have images stay as they are. I also give the column a MinimumWidth of 24.

In the existing UI test I want to pin both of these down where the user sees them, not just check the property values. For each ToolStripButton, its Width must be at least the width TextRenderer.MeasureText gives for its caption and font. The tool's text goes in as the assertion message, so a failure names the tool. The "Favorite" column must be at least 22 wide, the size of the star image. The check on the tools only holds because the images are blank here. The test comment says so, so nobody reads it as a general rule.

I also tighten the copy step while I am in this test. Before naming the copied product, I capture the Name of the single CommonProductFrame in the form into copyShownAs. After the run I assert it ends with " (Kopie)". That pins down that the copy is offered under a marked name before the user renames it to "WP Prüfling". copyShownAs joins renamed in the declarations at the top so that the assertion after the try can read it.